Compressing a Word document misses some pictures in headers and footers. When a document has a first-page header, the primary header and footer are never processed. A footer's pictures are only looked at when the matching header exists. So a large photo in the primary footer of a document with a different first page comes out at full size.

A second problem: running the tool again on its own output should report the file as already compressed. Instead it compresses the file again.

Both cases should behave correctly, and tests should keep them that way.

The header and footer code decides which header/footer pairs to work on by calling HeaderExists on myHeader only. It first checks the first-page index, and the primary index sits in an else branch. The existing comment says it outright: once a first-page header is handled, blPrimaryHeaderShow stays false and the primary pair is skipped. A footer-only pair is never considered either. I am making each pair count when either its header or its footer holds shapes, and I am dropping the else so the first-page pair and the primary pair are checked independently. A flag per pair fits the existing structure better than merging the two branches.

The repeat-compression problem comes from how ContinueCompression decides. Among its checks, it compresses when the file was written after the stored compression date. SetCompDateTime records DateTime.Now before the save, so the saved file's write time is always later than the stored date. The next run therefore takes our own save for a later edit. Rather than loosening that comparison, I will keep the stamp in a field and set the output's last write time to it after CloseDocument. I will do that only when the result is not IsOriginal, because otherwise the output is probably not our save. Any other condition in the ContinueCompression check, such as the level:version property, still needs to come out the same on a second pass for this to work end to end.

The test fixture only builds a body with one inline and one floating photo, so it cannot reach either header path. MakeDocument needs to take a list of entries like "header first" or "footer default". Each entry becomes its own part named from the kind plus its index. Each part holds a smaller inline photo. Each part has its own rels file mapping rId1 to media/image1.jpeg. The document rels gain a header or footer relationship for each part. The sectPr gains the matching reference, plus titlePg when the type is first, since Word ignores a first-page header without it.

The loop needs the namespace string and the relationship template, and document.xml needs the namespace string, so I will hoist them above the using. Existing callers pass no extras and still get the same body and media. Their sectPr ends up empty, which is equivalent to before. The header parts rely on the Default xml content type rather than an override. It probably still needs a look whether Word opens that cleanly; if not, overrides will have to be added.

The first new test builds a document with "header first" and "footer default", which is exactly the combination the old else branch dropped. It compresses the document, expects no FatalException, and requires every entry under word/media/ in the output to be under a quarter of the original image1 size. I check every media entry rather than fixed names because Word probably writes the header and footer pictures out as separate media on save. A missed footer picture would then show up as a full-size entry.

The second test compresses a plain document and asserts that IsAlreadyCompressed is false the first time. It then feeds the output back in, expecting no fatal error and IsAlreadyCompressed true. That pins down the write-time fix directly.